Property setters on OverwritableObject subclasses must name their own property when they store and notify. An example is SetAndNotifyIfChanged(nameof(Id), ref _id, value). This repeats the name, and the name can drift during renames. A generic extension is wanted that infers the property name and only notifies when the value actually differs.

The extensions class already has SetAndNotifyIfDifferentString. It takes the property name through [CallerMemberName] and compares strings ordinally, so a change in casing alone counts as a change. Nothing similar exists for other types. Setters such as Id on CompareRecipeDimensionExternalConstraintRow therefore still call SetAndNotifyIfChanged with an explicit nameof. I'll add a generic SetAndNotifyIfDifferent<T> beside the string one, with the same shape: the target, a ref to the field, the value, and an optional propertyName filled by the compiler. The string variant stays separate because it pins an ordinal comparison. The generic one uses EqualityComparer<T>.Default, so it follows whatever equality each type defines, and for strings that is probably fine anyway.

Edge cases: null against null counts as equal and notifies nothing. Reference types without an Equals override compare by identity. When the value is unchanged, the method returns before the field is assigned. Each caller has to be moved over, starting with the Id setter. A test should check three things. Setting the same value raises no PropertyChanged. Setting a different value updates the field and raises PropertyChanged once. The event carries the calling property's name.